Every member of the data chunk base class throws NotImplementedException, so any document that contains text or image chunks fails at runtime. The player cannot discover evidence, drag it onto a profile, ignore it, or see that it conflicts with other evidence. Chunks should work end to end. They register with the world registry and stay locked until the story flow unlocks them. They count as discovered once shown and keep their document's counters correct. Their colour should reflect their state. Discoveries and submissions should be recorded into the save session, but not while a save game is being replayed.

At the moment DataChunk is a shell. Its properties, its lifecycle methods (Initialize, Update, Lock, Unlock, FlagChunkAsDiscovered), its pointer and drag handlers, and even the presentation hooks all throw. The hooks throwing is the worst of these. They are virtual with throwing bodies, so a subclass that forgets one only fails once the game is running. ImageDataChunk already overrides GetFlashAnimator and ShowDiscoveryAnimation. The text chunk probably overrides them too.

I'll keep the chunk's state in private fields. Each setter that matters (WasSubmitted, WasInsertedIntoProfile, IsIgnored, HasExpired, the conflict flag, AlreadyHasMorePreciseData) goes through a single helper. The helper marks the colours dirty and asks the owning Document to recount, either its unprocessed chunks or its ignored ones. The Document is looked up lazily with GetComponentsInParent(true), so a chunk inside an inactive window still finds it. Every caller must allow for it being null. ChunkStateUnlocked simply means a NewDataChunkState has been handed over. IsUnprocessed means the chunk is unlocked and discovered and none of the used-or-void flags are set.

The presentation hooks become abstract instead of keeping throwing defaults, because the compiler then makes each subclass supply its rects, bounds, highlighting, colours and pointer events. Discovery happens in Update. An unlocked chunk that hasn't been discovered yet gets flagged there, because Update only runs while its object is active, and being active is what "shown" means. This is skipped while SaveGameManager is replaying. FlagChunkAsDiscovered always applies the unblockInteractions argument. Apart from marking the colours dirty, everything else in it runs only once: the animation, the save-session record, and the document's recount of undiscovered chunks, unvisited links and unprocessed chunks. Both this method and WasSubmitted record into the session only when a session exists and no replay is in progress. Otherwise loading a save would write itself back into that save.

The colour block checks the states in a fixed order. A used or void chunk is grey, D0D0D0. Otherwise an ignored chunk takes IGNORE_COLOR_HEX. Otherwise a chunk whose state lists conflicting chunks takes the new conflict colour. Everything else takes NORMAL_COLOR_HEX. The highlighted and pressed colours are derived from the base colour. HasConflictingCounterpieceFound asks Cosmos for each conflicting id and looks for an unlocked, discovered copy. Toggling ignore goes through Cosmos, so every copy of the id changes together. GetNumberOfUnlockingBookmarks reports zero for both counts, since I expect no flow state adds bookmarks for a submitted chunk. I still need to confirm that against the flow data.

Other code has to match. Cosmos needs Add(DataChunk), GetDataChunks returning null when there are no copies, and ToggleIgnoreChunks. Document needs UpdateUnprocessedChunkCount, UpdateIgnoredChunkCount and UpdateUndiscoveredChunkAndUnvisitedLinkCount. DragChunkTool needs BeginDrag, Drag, EndDrag and DataChunkDragged. SaveGameManager needs CurrentSession, UpdatingGameFromSaveGame, AddSubmittedChunkToSession and AddDiscoveredChunkToSessionChunks. Every concrete subclass must implement the new abstract members. Pointer presses, releases and clicks are accepted only when the chunk is unlocked, discovered and not blocked. Dragging is further refused for used, void or ignored chunks. OnDrag and OnEndDrag act only when the tool is dragging this chunk.

Tests should cover several behaviours. Initialize should register the chunk with Cosmos and leave a chunk the flow hasn't unlocked locked. Discovery should happen once, in both the document counters and the session record, and never during a replay. Setting WasSubmitted should record the id only when a session is active. The colour precedence should hold: grey beats ignored, and ignored beats conflict. CanBeIgnoredOrUnIngnored should reject inserted, expired and void chunks. OnBeginDrag should not start a drag for an ignored or inserted chunk. A chunk without a parent Document should not throw when its state changes.